The tabledesign result-set wrapper refers to Java runtime types through a `pritatix` namespace: `pritatix.lang` for Comparable, NullPointerException and IllegalStateException, and `pritatix.util` for List and Date. Its `toString` NameSig reads `()Lbali.lang.String;`. These names do not match the `java.*` types the rest of the code base expects. The aliases and the signature need to point at the real `java` namespace, so that the class binds to the same types its collaborators use.

At the top of this file, the using aliases map Comparable, NullPointerException, IllegalStateException, List and Date to `pritatix.lang` and `pritatix.util`. The `ToString` override, which returns `getFormattedValue()`, carries a NameSig of `()Lbali.lang.String;`. The odd `pritatix` and `bali` prefixes are unclear. Other files in the same sweep show the correct root: `RsDataCellBase` implements `java.lang.Comparable`, and the operation collection uses `java.util.TreeMap`. If this file stays on `pritatix`, its List, Date and Comparable won't line up with the abstract signatures there, such as `java.util.List getInvalidValueMessages()` and `java.util.Date getBaseDateValue()`.

Rather than adding a shim namespace, I'm retargeting each alias to `java.lang` and `java.util`, which matches what the neighbouring files do. Keeping the alias names unchanged means the rest of the file needs no edits. The NameSig becomes `()Ljava.lang.String;` in the same form used by the formula class's `toString`. I still need to search the project for any leftover `pritatix` or `bali` references. A test should check that the project compiles. It should also check that `ToString` on the wrapper still returns the formatted value of the wrapped cell.